In the Bradesco CNAB 400 NT remittance, the payer's inscription type in the detail record currently follows the account holder's type, not the payer's. A company holder billing an individual gets CNPJ beside a CPF number. That type should match the payer's own document.

Today ObterRegistroDetalhe1 fills IdentificacaoTipoInscricao from ContaCorrenteCobranca.Cedente.TipoDeInscricao. Right next to it, NumInscricaoSacado comes from documento.Sacado.CnpjCpf. So the type code and the number in the payer fields can disagree whenever the holder and the payer are different kinds of entity. The fix is to pass documento.Sacado.TipoDeInscricao to ObterTipoDeInscricao. I am not adding a check on the length of the number to infer the type, because the payer already carries an explicit type. The comment above the initializer also needs updating: the Cedente is no longer dereferenced there, but Sacado still is, with no null check.

For the test I set the holder to Cnpj and the payer to Cpf, so the old behaviour would fail. I will assert on the detail line (index 1) with Substring(1, 16), which covers the "01" type code and the padded 14-digit number "00098765432100".